The form that edits a backup task reads poorly. Its local variables carry throwaway or misleading names: `f` is used both for a font and for a dialog, `log` holds a details form, and `formFrmSelectGoogleDrive` appears in the OneDrive and Dropbox handlers as well. The refresh context is called `finaldb`. Several results are put into a temporary and then used only once. Anyone maintaining the form has to stop and work out what each name refers to. I want the code renamed and tidied so it says what it means, with every behaviour of the form left exactly as it is.

This form has a handful of handlers that open dialogs and then reload state. The tooltip draw handler creates a Tahoma 10 font named `f`, and `button2_Click` reuses `f` for a `frmAddTaskGroup`. The grid double-click builds a `frmBackupDetails` called `log`. The Google Drive, OneDrive, Dropbox, FTP and Arvan setting handlers each show a dialog, then open a `finaldb` context, put the result of `Tasks.Find` into `result`, copy it into `createBackUpDTO.Task`, and call `SetStorageSetting`. The OneDrive and Dropbox handlers name their form variables `formFrmSelectGoogleDrive`, which is a copy-paste leftover and actively misleading. The backup list loader builds `result` only to assign it to `dgvBackUpList.DataSource` one line later. The task list refresh does the same with `tasks`. In the method that pushes the task to the API, `taskMobiles` holds the trimmed mobile numbers.

None of this is a functional bug. The problem is that the names don't match the things they hold. I want each name to match its object: `font`, `addGroupForm`, `detailsForm`, and `googleDriveForm`, `oneDriveForm` and `dropboxForm` for the storage dialogs. The refresh contexts become `freshDb`. That name matters beyond tidiness, because it carries the reason the existing comment gives for the extra context. `Find` on the form's own `db` might return a cached, stale entity after the dialog saved through its own context. Naming it "fresh" keeps that intent obvious to the next reader.

I considered extracting the repeated "show dialog, reload task, refresh labels" sequence into one helper, since five handlers share it. It would be a larger structural change. I'll keep this pass to renames and inlining so the behaviour is easy to compare against the current code. The helper can come later. For the single-use temporaries, I'll assign the query result directly to the `DataSource` or to `createBackUpDTO.Task`. The projection's `AsEnumerable` split still keeps `ConvertTime.ToShamsi` out of the database query. `ToList` still materialises inside the `using` block, so the lazy loads finish before disposal. Inlining must not move either call outside the block.

Edge cases are the same as today, and I am not trying to change them. `createBackUpDTO.Task?.Id` stays null-conditional in the backup list loader. The setting handlers still dereference `createBackUpDTO.Task.Id` directly. If `Find` returns null, `createBackUpDTO.Task` becomes null just as before. The mobile-number branch still warns rather than pushes when the list is empty. The joined string still uses commas. The font is still disposed after drawing.

Other files in the same class get matching treatment. The right-click row index field `position_xy_mouse_row` becomes `clickedRowIndex`. Since it is a shared field, every user of it, including the backup grid's context menu handler, has to move together or the build breaks. The task list loader's hard-coded `"melvalor_"` prefix moves to `DefaultParameters.TaskNamePrefix`, which needs the `parameter` namespace imported where it's used. The scheduler method's `_userSetting` parameter loses its underscore, and its password byte buffers get descriptive names. I'll compile the whole project to catch any missed reference.

A test should confirm behaviour, not names. After each storage dialog closes, `createBackUpDTO.Task` should reflect values saved by the dialog's own context, not a cached copy. The backup grid should still bind Id first, because the double-click and delete handlers read cell 0. It should also still show the task time for jobs without their own time, and JobType for jobs without BackUpType. The pushed TaskDto's Mobile should still be the comma-joined, trimmed numbers.